The operation completion code compares status results against bare integers such as 0, 2, 3 and 5. Only the comments say what those numbers mean. The comparisons should read as named outcomes, so the status meanings are clear at each call site and stay in step across the inventory operation code.

Right now the completion callback in this file checks status == 2 to treat a step as finished. It then removes the token from inFlight and pending and re-reads the chest into RetiredChestContents. Statuses 3 and 5 leave the token in flight and report the problem through MutationGate. After Submit, any Item1 other than 0 is routed through the same callback. The comments are the only link between these numbers and their meanings. The same literals are repeated in the escrow and native chest code, and that code also uses 1 and 4 for retryable submits. I want each comparison to use the named OperationStatus values: Accepted, Committed, Denied and RecoveryPending here. I will cast them to int, because the callbacks still carry int.

I am not changing the callback signature to take the enum, because that would spread into Submit and every caller. Behaviour must stay exactly the same. Committed has to equal 2, Denied 3, RecoveryPending 5 and Accepted 0, and a test should pin those values. The other sites that use the literals need the same treatment so they stay consistent.